Importing a hysteria2 link with insecure=1 needs to give the user a clear, non-blocking diagnostic that certificate verification is turned off, the way other transports already report their own TLS issues. Silently accepting the flag hides a risky setting, and blocking it would break working servers.

In this test theory each case gives a share link, the diagnostic code the import should produce, and a boolean for whether the case is blocking. Trojan's allowInsecure=1 already maps to INSECURE_TLS_REJECTED as blocking, and hysteria2 has blocking diagnostics for unsupported obfs, a missing obfs password and fp. I need to check what hysteria2's insecure=1 does today; probably the parser either drops it or raises no diagnostic. I want it accepted but flagged, so the flag is false and the code is INSECURE_TLS_ENABLED. That is a new code, not a reuse of the trojan rejection. Whether trojan stays a rejection is outside this case.

The hysteria2 parser, or whatever maps query parameters to diagnostics, needs to emit this code when insecure equals 1, and the code needs to be defined wherever the other codes live. I should look at how insecure=0 or other values are handled, probably with no diagnostic. The test confirms that the code is present and that it does not block the import.